The per-experiment enzyme lookup currently overwrites the caller-supplied enzyme variable inside the experiment loop. Any later use of that variable after the loop sees the last experiment's enzymes, not the combined-value enzymes. Each experiment should resolve its own enzymes while the caller's value stays intact.

Right now `enz` is passed in, and when it is non-null its index in `iccs` becomes `actualEnzInd` for the combined value. The loop over `exps` then reassigns `enz = getEnzymes(ex)` for every experiment. The comment even says enz "is then overwritten". So once the loop finishes, `enz` holds whatever the last experiment returned, possibly null. Any code further down that reads `enz` would quietly get the wrong enzymes. The loop is also harder to reason about than it needs to be.

I'll use a loop-local `exEnz` for each experiment's lookup and leave `enz` untouched. That is simpler than saving and restoring the original value. `enzInds` still maps each experiment to `iccs[exEnz]`, and the null branch still falls to the else path. I still need to check what follows the loop and whether anything reads `enz`. A test should pass a non-null enz with experiments whose enzymes differ, including a null one. It should then assert that `actualEnzInd` and any downstream use of enz reflect the given value.